The game tests check the highscore and score on the HUD at the start of a run, but nothing checks the lives indicator, so a wrong starting lives display would pass unnoticed. The tests should also say why controller mode 0 plays as arcade and why the mode switch holds.

The play-through test already asserts that the highscore HUD reads "10000" and that the score HUD matches GameEngine.score before the player holds Space. It never looks at the lives HUD. I want it to confirm that the Player_Lives object starts on the lives_3 texture. I am checking the guiTexture's texture name rather than a Hud text lookup because the lives display is probably an image and not a text field. The assert sits beside the other HUD asserts so it runs at the same point in the game.

The controller-mode theory has a case with mode 0 that expects Player_Ship_BASIC and Desktop_Controller_Arcade. That looks surprising to a reader. I'll add a short comment saying that mode 0 means no mode has been chosen yet and so plays arcade. It will also say the resume happens before the pause menu loads its settings 15 frames later, which is why the chosen mode still holds.